The VAT settlement that Accounting2's VAT menu produces (AllocationReport.WriteRow, outside secure mode) has no test. Only entries dated inside the chosen period should count toward the settlement sums. Entries from another month or a later month should leave the totals untouched. The printed statement should also keep its fixed ending: the marker row that the secure-mode builder cuts at, then the balance row. A test is wanted that fixes all of this, so a change to the date filtering or to the row layout is caught before users get a wrong VAT balance.

AllocationReport.WriteRow takes a grid, eight ByRef decimal accumulators, a secure-mode flag, the period bounds as "dd/MM/yyyy" strings and the year. It reads movement records through the Apollo API and fills the grid. To exercise it outside secure mode I set SessionState.AppState.HeaderRowHeight, clear IsSecureMode, and point every report column field (ReportSequenceColumn through ReportOwnerColumn) at a fresh temp file by reflection. Those are public shared fields, so reflection is the simplest route. Data.BatchRunner.RunTertiaryPass then opens the working table. I append records with sx_AppendBlank and sx_Replace for the date field, _MOV_PREVENDIT_1 and _gsdm_mov_articoli_1, then commit and close everything so WriteRow starts clean.

I use two records whose dates lie outside a March 2024 period: 15042024, after the period, and 28022024, before it. Their article strings carry non-zero amounts and opposite A/D markers, so if either leaked into the sums, the first three accumulators would stop being zero. I would like to assert an in-period amount too, but the amount parser appends a hidden-string placeholder, so the value cannot be read cleanly from this path. I say that in a comment rather than asserting something misleading. Because of that limit, the test covers exclusion only. I use a date on each side of the period so that both bounds are tested.

The assertions are that t(0), t(1) and t(2) stay 0. Next, the second-to-last grid row's column 0 holds the marker string from Resources2.StringTable entry 1199920, which is the row the secure builder relies on. Last, the final row's column 5 shows zero formatted as "#,##0.00". This pins the tail order, marker then balance, as well as the balance value when nothing qualifies.